In the configure window, the Remove and Remove All buttons for file patterns sit behind the file patterns group box, so users cannot reliably see or click them. Even when Remove All does clear the list, saving does not stick: the previously loaded patterns come back, because an empty list is not saved as "no patterns". Users should be able to remove one pattern or all of them, and the saved setting should match the list. Removing the last pattern must really leave the check with no file patterns.

There are two faults, and both have to be fixed before a user can remove patterns. The first is layering. Remove and Remove All sit on the form, not inside grpFilePatterns. Their place in the form's Controls collection puts them behind the group box, so the group box covers them. The fix probably belongs in the designer's setup, where the two buttons need a lower child index than the group box. I would rather keep them as form-level controls and fix the order than move them into the group, because moving them would change their coordinates and layout.

The second fault is in RetrieveValues in FrmConfigure. It copies ListBoxFilePattern.Items into FilePatternsArray only inside a branch that probably requires a non-zero pattern count. When the list is empty, that branch is skipped and the array keeps whatever was loaded from the settings. Remove All then does nothing once Save or the closing prompt's Yes runs WriteValues. I will add an else branch that sets FilePatternsArray to an empty array, not Nothing, because code that later reads the array, including the tests, expects a real empty array.

For the test, the reflection call to RetrieveValues is already inline in an existing test, and the new test needs it twice. So I will pull it into a small private helper. The new test seeds FilePatterns with "*.txt;*.log" and shows the window. It asserts that both buttons have a child index in the range 0 to the group's index minus one. It then selects "*.log", clicks Remove, and expects only "*.txt" after retrieval. Finally it clicks Remove All and expects an empty list box and an empty FilePatternsArray. That covers both the partial removal and the empty-list case that used to bring the old patterns back.